The settings holder keeps the built-in arena configuration in a field called `ArenaRules`. Elsewhere `ArenaRules` is also the name used to count team members, so the same word means two unrelated things. That makes the code hard to read. Nearby view code has a similar problem: a local called `score` actually holds the engine's rules, and the button label sits in a one-letter local. I want these renamed so each says what it holds. Behaviour and defaults must stay exactly the same.

Today `ArenaSettings` declares an internal static readonly `Config` named `ArenaRules`. The static constructor fills it with the chat commands "!azul" and "!vermelho", a like rule of 100 likes spawning an Esqueleto, `defaultTiers`, `defaultTeams` and `Protocol.TowerHpModule.standard`. `ArenaConfig.defaults` just forwards to it. Meanwhile the header view calls `ArenaRules.members(Team.Blue, ...)`, which is a different `ArenaRules` altogether. The view passes it a local named `score` that is really `model.Engine.Rules`. Anyone reading both places could easily think the members lookup reads the settings field.

I'll rename the field rather than the members helper. The helper is probably used in more places, and the field has exactly one public face: `ArenaConfig.defaults`. Naming the field `Defaults` makes the forwarding property read as a straight pass-through. Because the field is internal, any remaining references should be inside the same assembly, but I still need to search for every use of `ArenaSettings.ArenaRules` and update them. In the views, `score` becomes `rules`, and the button label local `s` becomes `text`. Neither change alters the `Ativando...`/`Ativar` logic or the `IsEnabled` binding.

The main edge case is static initialization order. The assignment reads `defaultTiers` and `defaultTeams`, which resolve back through `ArenaConfig` to `ArenaSettings.CoinTiers` and `ArenaSettings.TeamLooks`. So the renamed assignment has to stay where it is, after `CoinTiers` is built and before `DataFolder`. Its arguments must not change either. A test should pin down that `ArenaConfig.defaults` still carries the blue and red commands, a like rule of 100 with Esqueleto, and the standard tower HP. The member chips should still show the same counts for both teams.